Two problems in the Shapes dialog. First, after a shape is inserted with OK, the main window does not come back into a usable state, even though the same dialog instance has to stay reusable. Second, Restore resets every other field, but the complex-wall name, temperature, emissivity and D fields end up as 0 instead of an empty name and the usual default values.

The OK handler builds NewPanel, calls LoadSurface and then calls Me.Hide() so that the same form instance can be shown again. The dialog is probably opened modally. Hiding it is not the clean way to end a modal session, and the owner, frm_MELNENIX, can be left disabled. Setting Me.DialogResult = DialogResult.OK ends the modal loop and hands control back to the owner without disposing the form, so reuse still works. Calling Close would risk disposing the instance. A leftover DialogResult from an earlier Cancel could affect the next showing, so the test resets it to None first. The test should then check that frm_MELNENIX.Enabled is true after an insert.

The Restore loop picks defaults by name prefix. The complex-wall boxes are named txtCW_Name, txtCW_Temp, txtCW_E and txtCW_D. They only match the generic "txt" rule, so they get 0. "txtCW_Temp" does not start with "txtT", and none of them start with "txtName", "txtE" or "txtD". I'll add each exact name to the matching condition rather than rename the controls, which could break designer wiring and other references. The test should click Restore on the complex-wall tab and expect CC.AllData.Temp, E and D as text, and an empty name.